The collector class no longer builds against the rest of the project. It talks to the shared counter definitions through members that type does not offer: a dynamic counter collection, an "is collecting" flag and two getter methods. It also logs through a Logger that is not available here, and it checks a validity field on the counter-fetch request that the request type does not expose. I want the collector to compile against the counter-definition, request and logging types as they actually exist, and to keep its current behaviour. Device connection, counter description and polling all depend on it.

Today the collector treats `Performance` as if it exposes `DynamicPerfCounters`, an `IsCollecting` property, `GetPerformanceCounterGroups()` and `GetPerformanceCounters()`. It logs through `Logger.Write` and rejects a fetched response when `request._isValid` is false. None of these match the surrounding types. The request classes in namespace 뗎, whose name is unclear, already read `collector.Performance.AddCounterFlag`, call `OnCounterDataFetched`, and set `Status` and `connectedTarget` on the collector. The gRPC services build a `XboxCollector.Collector` and call `Connect`, `StartCounter2` and `GetPerfDataDesc`. `OpcodeRequest` now logs through `Xbox.Collector.Program.Log`. So the fix is to point this file at the real surface.

The mapping is direct. The counter dictionary is `CountersByName`, the collecting flag is `AddCounterFlag`, and groups and counters come from the `Groups` and `Counters` properties. `Log` forwards to `Xbox.Collector.Program.Log`, as the opcode request already does. This file still uses short names like `SysMon`, `SendMetricDesc`, `MyCounterDataFetchedRequest`, `SysMonStartCounterCollectionRequest`, `PixOpcodeRequest`, `ConnectRequest` and `NativeMethods`. Rather than rename every use across the whole class, I'll add using aliases that bind each short name to the real type in 뗎, `XboxCollector` or `Xbox.Collector`. That keeps the edit small. It also leaves the body readable, and the other files already follow the same alias approach in the other direction.

One point needs care. The fetch handler used `_isValid`, which the request type does not have. The nearest member is `AddCounterFlag`, and the request's own comment says it is copied from the counter definitions when the request is built. Switching the check to it means a response is dropped, and the polling slot freed, when collection was off at build time. That is not the same as "the response was invalid". I'll use it so the code compiles and the slot-freeing path stays the same, but I need to check that a failed response cannot still get through with the flag set.

Other places need a look too. `HasTaskManagerStarted` now checks `CountersByName` for null. The description builder reads `CountersByName.Count` without a null guard, so it still relies on callers having started the task manager. The notification handler sets and clears `AddCounterFlag` where it used `IsCollecting`, and so does the stop path before it sends its opcode request. The filter that drops internal-only counters and ids 87 and 83 stays as it is. The two service files and the request classes are updated alongside, and I should confirm nothing else in the project still refers to the old member names.

Tests should cover the following. The description builder returns null when `CountersByName` is empty, and otherwise excludes internal-only counters and ids 87 and 83. The collection-started and collection-stopped notifications flip `AddCounterFlag`. When a fetch request is built with the flag false, its response is discarded and `counterDataFetchedRequestObject` is cleared. `Log` output reaches the program logger.